The replay read/write code calls the packet reader and writer through one-letter methods (`b`, `B`, `a`, `D`, `i`, `J`, `A`). Because of this, nobody can tell from the call site whether a field is read as a signed or unsigned 32-bit value, a float, a string or raw bytes. On the writer side, everything goes through overloads of `A`, so the width written depends on whichever overload the compiler picks. I want these calls to say what they read and write, so the format can be checked against the reader by eye. Replay files must stay byte-for-byte the same.

Today the replay parser builds a `PacketReader` over the bytes and pulls each field with a single-letter call. `b()` feeds `HeaderOne`, `HeaderTwo`, `LapTimeMs` and `EntryCount`, which are unsigned 32-bit. `B()` gives the `int` lengths for the four name strings, and `a(n)` reads a string of that length. `D()` fills each of the sixteen matrix cells. `J()` gives the remaining byte count, and `A(n)` grabs the raw entry block. `i()` is the end check that turns trailing bytes into a null result. The `ToBytes` side mirrors this with `writer.A(...)` for everything and `writer.b()` to get the buffer out.

The problem is readability rather than behaviour. On the writer, `A` is overloaded across `uint`, `int`, `float`, string-plus-length and byte array. Whether a length goes out as four signed bytes or something else depends on `StringHelper.B` returning an `int` and on overload resolution. Nothing at the call site says so. If a field's type ever changed, the writer would quietly switch widths and the file would stop matching the reader. With names like `ReadUInt32`/`WriteUInt32`, `ReadInt32`/`WriteInt32`, `ReadString`/`WriteString` and `ReadSingle`/`WriteSingle`, each pair can be matched line by line.

I'm doing this as a straight rename of the call sites, switching the import from the `CarSetups.R` namespace to a static import of `CarSetups.BinarySerializer`. That way `PacketReader` and `PacketWriter` still resolve without qualification. I'm not wrapping the reader in a new helper or reshaping the parse into a table of fields. That would touch the control flow, including the optional track config, the zero-entry early return, and the `readArray` branch between `Entries` and `RawData`. The goal here is to leave all of that exactly as it is. `StringHelper.A` and `StringHelper.B` and the `Log` calls keep their current names for now; they are out of scope.

The edge cases are about keeping each width identical. Headers, lap time and entry count must be written unsigned, as they are read with `ReadUInt32`. String lengths must be written signed, to match `ReadInt32`. The zero-length track config still writes only its length and skips `WriteString`. The matrix writer in `WriteTo` must use `WriteSingle` for all sixteen cells in the same M11 to M44 order as the reads. For raw data I keep the second `null` argument on `WriteBytes`; what it controls is unclear, and I won't change it. `Remaining()` and `IsFullyConsumed()` must keep exactly the old semantics. The `num5 <= 0` guard and the final trailing-bytes rejection depend on them.

Other places that use the packet reader and writer probably still call the old names and will need the same treatment. Any remaining uses of `CarSetups.R` need a look so nothing is left referencing the old import.

A test should pin down round-trip identity. It should parse a known replay with `readArray` true and with it false, then write it back with `ToBytes` and compare against the input bytes. That should include a replay with an empty track config, one with `EntryCount` of zero, and one with trailing bytes that must still come back null. Ideally the output should also match what the current code produces, so any width or ordering slip shows up at once.